GuardTests, SkillTests and ItemTests each carry their own private copy of the same setup helper. It starts a run on seed 6, begins, quiets the floor's own guards and towers, and skips a turn. Three identical copies invite drift. If one suite's setup changes and the others don't, the suites end up testing different starting floors without anyone noticing. I'd like this stripped-down starting floor to be a single shared piece of the test harness, with every suite getting exactly the same setup and the tests' behaviour unchanged.

Right now each of the three test classes opens with a static Floor method. Each one does the same four things: new Play(6), play.Do("begin"), Play.Quiet(), play.Do("skip"), and then returns the play. Every test in those classes that needs a clean floor calls its own local Floor(), some of them several times in one test to reset between cases. The guard tests reset three times in the ranged-shot test, for example. The bodies are character-for-character the same today. Nothing ties them together, though, so a tweak like a different seed or an extra skip could land in one suite and not the others.

The natural home for this is the Play class itself. It is already the harness that every test goes through. It already exposes static helpers like Quiet, Line, PutGuard, PutPlayer and the Gm/Player/Map accessors that these tests lean on. So I'll add a public static Play Floor() there with the same body. Inside Play it can call Quiet() unqualified. I'll give it a summary saying it is a new run on seed 6's first floor with its guards and towers taken away. The class summaries in the test files already describe the floor that way.

I considered a shared base class or an xunit fixture instead. A fixture is wrong here, because the tests deliberately build a fresh floor several times within one method, so per-class shared state would break them. A base class would force inheritance on test classes that today have none, just for one four-line method. A static factory on Play fits the pattern that is already there. Each call still builds a brand-new Play, so nothing is shared between calls.

After that, the three local copies go away, and every call site in GuardTests, SkillTests and ItemTests becomes Play.Floor(). That covers the plain `var play = Floor()` lines, the reassignments `play = Floor()`, and the one `var floor = Floor()` inside the loop in the item tests. I need to catch every call, because once a local Floor is gone any missed call is a compile error. Helpers like Facing, Stunned, Use and Drop stay as they are, since they belong to each suite. The tests' behaviour should be identical because the body moves over unchanged. One thing still worth a look is whether any other test file has its own Floor with a different body. Such a copy shouldn't be folded in blindly.

For verification, the existing guard, skill and item tests are the check. They should pass exactly as before. Separately, I'm adding a small FaceRulesTests class next to MapRulesTests. It subclasses movObj to reach MovePoint and facepoint. It asserts that a point toward each of the six neighbours falls in that face's sector. It also pins two nearby points, (1, 0.5, 0) landing in face 3 and (1, 0.6, 0) in face 2. Finally, it checks that a point straight above, (0, 1, 0), returns -1.